The attack scene that tests build for a raid only sets the route description on its Mission. A PvP mission plays the scene's own camera and squad splines rather than the route's, so loading a raid the way the game does fails. The test scene should carry those splines.

Today the registered attack scene builds a camera and a Mission, and the only field it sets is m_RouteDescription, which it fills with the route. For a campaign mission that is probably enough. A raid is different: the real base_attack scene holds its own splines, and a PvP mission plays those instead of the route's. If I want the raid test to load the opponent's base "as the mission loads it", the Mission needs m_CameraSpline and m_SquadSpline filled in. Otherwise the spline lookup probably hits null when the scene loads.

I will fill both fields with instances of the Splines/Route01Camera and Splines/Route01Squad prefabs, each loaded through Resources.Load and then Instantiate, and take the SplinePlayer component from each. I use the real prefabs rather than building empty SplinePlayer objects by hand, so whatever they carry is present. Everything is still set through the existing reflection Set helper. I still need to check that those resource paths exist and that each prefab has a SplinePlayer. The raid test should pin this down by loading the raid through AttackScenes.Load. It should then check that the opponent's HQ district has its three structures and that each one's shielding health bar exists.